When a boss holds a shield whose cancel number is announced and then starts a cast bar with its own number, calling off that cast should leave the shield's number as the announced one. Today the number slot can be wiped to zero, so players no longer see the number that breaks the shield and the fight stalls.

MonsterSkillTimeBarController clears the global m_MonsterSkillNumber in three places: when its timer fires, when the cast is cancelled, and in the destroy path. None of these resets _SkillTimeNumber afterwards. The destroy path is also gated on _CancelTimeGroupID rather than on whether a number is still announced. So a bar that has already fired or been cancelled still withdraws its number a second time and zeroes the slot when it is destroyed. By then the slot may hold another number, such as the shield's, and that number gets wiped. FrozenSkillTime makes this worse: unfreezing sets _Working back to true even after the skill has fired, so a spent bar can run again, fire again, and clear the slot again.

I'll make _SkillTimeNumber the single marker of "still announced". I'll zero it wherever the number is withdrawn, and I'll key the destroy path on it. That also covers a bar that has a number but no cancel group. When the timer fires I'll zero _SkillTime, and I'll let unfreezing resume only while _SkillTime > 0, so a fired bar, or one that never had a time, stays stopped. I prefer this to guarding on _Working, because unfreezing sets _Working. How the shield's number gets re-announced probably lives in other code, and I still need to check it. The test should drive the Slime King through the shield (16), then a cast (32), cancel 32, and check that no bar remains and the slot reads 16.